The V7 document helper should support much less than it claims to. Field updates should cover only the delivery date. Any other field should be refused with the existing "not implemented" error, both in the permission check and in the mapping to the header. Documents in the internal-transfer domain should take their label from the base label table like every other domain. Some depot and type restrictions should be relaxed: transfer movements, invoiced sales and AchatComptabilise should no longer be blocked. The aim is a smaller, predictable surface that matches the other framework versions.

Right now the V7 helper accepts a long list of header fields. CanUpdateChamps dispatches AffaireNumero, DateLivraison, DepotCode, the four CoordonneesGeographique fields, ExpeditionNom, ReferenceDocument, RepresentantCode, StatutDocument and RemiseTaux to their own rules. A second switch maps each of those fields onto F_DOCENTETE. The comment there warns that the two lists are separate, so a field has to be added to both. Anything not listed falls to a default that throws ArgumentException. The comment also notes that CheckChampsModifiablesForUpdateChamps stops on that throw instead of reporting the field as refused.

What I want is for V7 to handle only DateLivraison, in both switches. Keeping the two switches in step is the point: if I trimmed only the permission switch, a field could still be mapped even though it can never pass the check. I am deliberately leaning on the existing default branches, which already carry the "n'est pas implémentée" messages, so I add no new error path. The catch is the behaviour noted in that comment: callers that pass any other field will now get an exception instead of a false. I need to look at CheckChampsModifiablesForUpdateChamps and its callers to see whether that exception surfaces cleanly. The private helpers these cases called, such as CanUpdateChampsAffaire, CheckAndMapUpdateChampsRepresentant and ConvertToDoCoord, probably become unused. I should check for other references before deciding whether they stay.

The label lookup currently skips the base table when the domain is ArticleServiceTransfertInterne. I make the condition unconditional, so every document, transfers included, looks its type up in GetDocumentTypeLibelleBase. The V6 helper gets the same treatment for its internal-stock branch, so the behaviour lines up.

In the header filter, the exclusions for BonAchat and BonEchange lose their value argument, as the archive and ticket exclusions do in the other versions. I need to check what the CriteriaComparison overload without a value compares DO_Type against. It probably compares against a null or default value, and that decides whether those types now come back from the query. The nearby comment says removing one exclusion lets that document type through, which is consistent with what I want here.

On the depot rule, I drop the FactureComptabiliseeVente case, which allowed the change except for ECommerce provenance. That type now falls to whatever the remaining switch does for it, and I need to confirm that outcome. For internal documents only SortieStock still blocks the depot, so Transfert may now change it. I also drop AchatComptabilise from the list that returns false alongside BonDeRetourVente and the two fabrication types. Since the depot field is no longer routed through CanUpdateChamps, these rules only matter if something else calls them, and that still needs a look.

Tests should pin these down:
- DateLivraison is still checked and mapped.
- Each removed field, for example DepotCode or RemiseTaux, now throws ArgumentException with the expected message from both the check and the map.
- An ArticleServiceTransfertInterne document gets its label from the base table.
- An internal document with a Transfert movement is allowed a depot change while SortieStock is still refused.
- The header filter's result for BonAchat and BonEchange matches whatever the valueless comparison actually produces.